The photo test for old-version photos (flag 3) checks two cases unevenly. For the photo whose id carries the "AA2" prefix, it confirms the redirect to the shbzk receipt and the document type shown on it, but not that the receipt shows the photo's id. For the photo whose id matches no other type, it confirms the crjgd redirect and the id, but not the document type. Both receipts should be held to the same expectations: the right receipt page, the photo's own id, and the 居民身份证 document type. Otherwise a regression in either field on one page goes unnoticed.

Right now the test builds two legacy photos one after the other. It adds each with xpbz "3", requests huizhi.aspx with the pid and its salted Md5 pcode, and follows the Location header. For the "AA2" photo it asserts the redirect starts with /HZ/huizhi_shbzk.aspx?pid= and that the page contains the zjlx span reading 居民身份证. For the plain Site.Pid() photo it asserts the crjgd redirect and the pid span. Each receipt is checked on a different field, so the coverage is lopsided. The second block also reuses the `local` variable declared in the first, which makes the two cases harder to read apart.

I want both cases to run through a single loop over (pid, receipt kind) pairs: ("AA2" pid, "shbzk") and (plain pid, "crjgd"). Each pass adds the photo, checks the redirect prefix built from "/HZ/huizhi_" + kind + ".aspx?pid=" + pid, fetches the receipt once, and asserts both the pid span and the zjlx span. I prefer the loop to adding the missing assertions to each block by hand. The loop makes the two cases identical by construction, and a third legacy type can be added as one more tuple. The tuple is a deconstructed pair from a foreach, so the names stay readable.

The new assertions assume the crjgd receipt renders a zjlx span with 居民身份证 for this photo, and that shbzk renders a pid span in the same markup. I still need to check both pages against the other receipt tests. If crjgd shows a different document type for an id that matches no type, the expectation has to come from the tuple instead of being fixed. Each tuple carries its own fresh pid, so the two iterations do not interfere. The shared salt string and the pcode computation stay the same, and nothing later in the test uses `legacy`, `gd` or `local`.